When the temperature calibration dialog cuts the offset because the setting plus offset passes 30, or falls below 15, its CurrentSetting still holds the old, unclamped value. Callers reading it after Set then see a temperature the device never gets. The dialog should report the clamped setting.

In SetCalibration, the clamp branches adjust only CalibrationValue. When set_value goes above 30, the offset becomes cal - set_value + 30. When it goes below 15, the offset becomes cal - set_value + 15. CurrentSetting is never touched, so after the dialog closes it disagrees with the offset it produced. The fix is to set CurrentSetting to 30 or 15 in the matching branch. The comments need updating to name both values too. The alternative is for callers to recompute setting plus offset. That would copy the bounds into every caller, so I'd rather fix the dialog itself.

The existing test already drives the upper bound. It starts at 22, enters 10, and expects the offset to be cut to 8, so it is the natural place to check this. Inside the OnDialog callback, after pressing button1, I'll capture CurrentSetting from the dialog, then after the label check assert that it equals 30. That sits alongside the existing label and ini checks. The lower bound of 15 would probably deserve a similar test.